The event handlers in the light loss factor forms have misleading, designer-generated names. In one form the Cleaning and Dirt lists run a handler called `listCategory_SelectedIndexChanged`, while the Category list runs one with a `_1` suffix. I'd like the handler names to say what they are wired to, so the code is easier to read and maintain. Behaviour should not change.

In this designer file, listCleaning and listDirt both subscribe SelectedIndexChanged to listCategory_SelectedIndexChanged. That method is a shared handler: it calls ManageCheckboxes on the sender, then CalcLDD. listCategory itself uses listCategory_SelectedIndexChanged_1, which has the same body. The names come from whichever control first got a handler and from the designer's duplicate suffix, so they hint at a link to the category list that isn't there. I'm renaming the shared handler to list_SelectedIndexChanged and removing the suffix so the category one becomes listCategory_SelectedIndexChanged. The two handlers could be merged, since their bodies match. I'm keeping them separate so this stays a rename with no change in wiring.

Because code-behind and designer are partial classes, each method rename and its `+=` wiring must change together or the build breaks. The order matters: the existing listCategory_SelectedIndexChanged gets its new name first, which frees the name for the `_1` method. Sibling forms get the same treatment, such as list_ItemChecked, list_Resize and chkNon_CheckedChanged. A test only needs to confirm that selecting in each list still reaches ManageCheckboxes and CalcLDD.